The GDS server's fluent node-manager builder does not resolve the state types for its top-level objects correctly. It looks up the AuthorizationServices folder, the Directory and the KeyCredentialManagement folder using state types under the Opc.Ua.Gds.Server namespace. The typed builders for these objects need to refer to the GDS model state types that live in Opc.Ua.Gds. Otherwise the builder does not line up with the node types it actually wraps, and configuring the GDS address space through the fluent API fails.

Right now the node-manager builder properties for AuthorizationServices, Directory (NodeId 141) and KeyCredentialManagement (NodeId 1008) each resolve the GDS namespace index and call __inner.Node<T>(nodeId). The T they use is a type under global::Opc.Ua.Gds.Server: AuthorizationServicesFolderState, CertificateDirectoryState or KeyCredentialManagementFolderState. The wrapper builders are meant to carry INodeBuilder<Opc.Ua.Gds.CertificateDirectoryState> and its siblings. So the type argument on the inner lookup has to be the Opc.Ua.Gds type, or the builder passed in won't match the wrapper's constructor parameter. I'm changing only the type argument in these three places. The namespace-index resolution and the NodeIds stay as they are.

The same fix has to go everywhere these types are spelled out. DirectoryBuilder's constructor, its __node field and its Builder and Node properties all move to the Opc.Ua.Gds type. AuthorizationServicesBuilder and KeyCredentialManagementBuilder probably need the same treatment, so I'll check them. Any remaining reference to an Opc.Ua.Gds.Server state type should be grepped out so that nothing ends up with two competing definitions. A test should build the GDS node manager and take each of the three properties. It should then assert that Node returns the expected Opc.Ua.Gds state type with the expected NodeId in the GDS namespace, and that it does not throw.